In the headquarters upgrade dialog test, the screen description is built twice in a row: once for the "no go-to-headquarters label" check and again for the button layout checks. All the assertions should read from a single snapshot of the screen, so the test stays consistent and easier to follow.

After clicking the go-to button and stepping the engine, the test asserts that `_upgradeButton` is active. It then calls `EngineHost.DescribeScreen()` directly inside `Assert.DoesNotContain`, and right after that calls it again to fill `screen` for the regex checks. Nothing happens to the engine between the two calls, so the second call probably does no more than repeat work. It also means the assertions look at two separate captures when they are meant to describe one state.

I'll move the `screen` assignment up so it comes first, and point the `DoesNotContain` check at that variable. The comment about the Upgrade and gems buttons goes back to sit just above the regex matches it describes. The expected strings and patterns stay exactly as they are. Afterwards the test should still fail if `_gotoHeadquartersButtonLabel` shows up or if the price, label and duration layout under `_instantUpgradeButton` and `_upgradeButton` stops matching.